IntroTunes does not cope well with iTunes being quit and started again. When the user quits iTunes, our hold on the iTunes COM object and its event subscriptions can get in the way of a clean shutdown. When iTunes comes back, the app does not reliably reconnect. Playback, volume, playlist and rating updates should stop cleanly when iTunes goes away and resume on their own once it is running again, with no restart of IntroTunes. The file should also build against the reorganised Calrero native-function code.

This class watches the iTunes process and owns `ItunesClass`, the shared COM object that the other parts of the app read from `Core`. The COM object should be created when iTunes is running, released when it quits, and created again on restart. Right now that lifecycle is probably spread out or handled inline. I want one place that creates it and one place that tears it down. The consumers register their own events from `PlayerStarted` and detach them on `PlayerWillQuitSoon`, so they need a fresh object each time.

Creation goes under the existing `LockKey_MakeCom` lock. If `ItunesClass` is already set, it returns at once, so a timer tick and a COM-enabled callback arriving together cannot build two objects. It builds a new `iTunesAppClass` and attaches the quitting, about-to-prompt-to-quit, COM-calls-enabled and COM-calls-disabled handlers. It sets `EnableToAccessAPI` to true and only then publishes the object to `ItunesClass`, so no reader sees an object without its handlers.

Release works on a local copy of `ItunesClass` and does nothing if that is null. It sets `NowDisposing` while it detaches the four handlers and calls `Marshal.ReleaseComObject`. Once iTunes is going away, these calls can throw, so I swallow the exception. Whatever happens, the `finally` block clears `ItunesClass` and resets `NowDisposing`, so the next start always builds a new object. Release does not take the lock. I still need to check whether that can race with creation at the call sites.

The native helpers now live in the `Calrero.WindowsNativeFunctions` namespace, with classes such as `Kernel32`, instead of a static class. The `using static` therefore becomes a plain `using`. The enum member is now spelled `OsType.UnChecked`, and I need to confirm that matches its declaration. The call sites for the new methods and the hooks for `PlayerStarted` and `PlayerWillQuitSoon` in the other classes also need wiring up. A test should cover quit-then-restart: after quitting, `ItunesClass` is null and `NowDisposing` is false. After restart there is exactly one new object with its handlers attached, and calling create twice leaves the same instance in place.